The cell renderers in the IEC symbol publishing UI create a new bitmap from an icon on every paint and never release it. Grids that repaint often therefore keep leaking GDI handles and memory, which can eventually exhaust GDI resources and break drawing. Each paint should release the bitmap it creates once the icon is drawn.

In both paint paths, the left-aligned icon and the one drawn near the right edge of the cell, the code calls Bitmap.FromHicon on the icon's handle to get a fresh Bitmap, hands it to g.DrawImageUnscaled, and then drops it. The existing comment even says the bitmap is not disposed. Each call holds a GDI object until the finalizer gets to it, and paints come far faster than finalization. That is the leak.

The smallest fix is to dispose bm right after DrawImageUnscaled in each path and to correct the comment so it says the bitmap is disposed once drawn. I considered caching one bitmap per icon instead, but that adds state and invalidation for little gain, and a using block would be more exception-safe but means restructuring the draw calls. The icon itself belongs to the cell value, so I don't touch it. The right-side path sits inside a conditional and needs its own Dispose. A useful test paints a cell many times and checks that the process GDI object count stays flat.